Anchor arguments to `Goblin.CreateSimple` are written inconsistently across the UI pages. The spellings in use include `CenterMiddle`, `Center`, `Mid`, `Middle_Center`, `MIDDLE_CENTER` and `MID_CENTER`, which are not all one uniform name for the centered anchor. Every call site should use the single `GBE_Anchor.MiddleCenter` spelling so the pages compile and stay consistent.

In `CuiLianPage`, the `_add` icon on `_mainCardBtn` is created with `GBE_Anchor.CenterMiddle`. Sibling pages each pass some other variant of centered: `LiLianPage` uses `Center`, `TiaoZhanTishiPage` and `LiBaoPanel` use `Mid`, `ShopPanel` uses `Middle_Center`, `VisualBossLabelPanel` uses `MIDDLE_CENTER`, and `SocialNetworkDialog` uses `MID_CENTER`. The intent everywhere is clearly a sprite centered on its position. Other files in the same change settle on `MiddleCenter`, and the new `UnionBattle.ListItem` already uses it. So I'm standardising on that name.

I'm changing only the enum member and leaving position, texture path and parent untouched, so the icon's placement relative to the button shouldn't shift. I'm not adding aliases in the enum, because that would preserve the drift. Other files still need a search for leftover variants, including the nullable `new GBE_Anchor?(...)` form. The check that matters is that the project builds and that the add icon still renders centered on the card button.